The Run tab's buttons and interrupt-mask check boxes do nothing when clicked, so the chip cannot be put into sleep, self-polling or slave mode, reset, or masked from the window. The test harness must drive these controls the way a user clicks them, so the tab can be tested.

The test helper Window.Click currently looks up the named control as a Button and calls PerformClick. That cannot work for the IS_MASK check boxes, because a CheckBox has no PerformClick. Reset also skips the window entirely and calls ResetTDA on myTDA directly. That leaves the window's state untouched: TDAMode, InterruptMask, Message_Nr and the status panel are never reset. Now that Reset_Button has a handler that clears all of these, the harness should reset through that button, the same way a user does.

In Click, I fetch the control as a plain Control. A Button still gets PerformClick. Anything else has its protected OnClick invoked by reflection, which raises Click the way a user's click does. I keep the 350 ms sleep after the reset. The new RunTests should pin down that the mask check boxes toggle IM, that the mode buttons write CHIP_MODE, and that Reset brings IM, CHIP_MODE, InterruptMask and the Bit3 box back to zero.